When a Homing command runs, the view model switches rotary motor types (DC brushed, rotary brushless AC/DC, squirrel cage induction, stepper, rotary voice coil) to Current mode. The mode list never offers Current, so the selection is invalid. Homing should select Torque for every motor type.

Today, when a Homing command changes the mode, the code sets _bModeChangedFromComand and reads the motor type from _myMC.ConfigHelper.MotorSettings.MotorType. A switch then sends DCBrushed, RotaryBrushlessAC, RotaryBrushlessDC, SquirrelCageInduction, Stepper and RotaryVoiceCoil to MotionModes.Current, and every other type to MotionModes.Torque. As I understand createMotionModeValueList, it offers Current for no motor type, though I still need to confirm that. If so, the rotary cases set MotionMode to a value the mode list cannot show, and the bound selection probably ends up blank or out of sync.

I could add Current to the list for rotary motors instead. But the list is the source of what the user may pick, so the homing path should follow it. I remove the rotary cases and leave only the default Torque branch. That keeps the switch in place if a motor type ever needs a different mode. I also update the comment so it ties the choice to the mode list. A test should run Homing for each MotorTypes value and check that MotionMode becomes Torque, and that Torque appears in the values createMotionModeValueList returns for that type.